The module-startup and teardown code in Module1 is hard to follow because most of its state and helpers have short, meaningless names. These include the boolean flags, the domain counter, the exit-list pointers and size, the allocation and lock helpers, the handle struct, the string and allocator structs, and the namespace that holds Progress and LanguageSupport. Comments currently explain what each one is. I want every one of them to carry a name that says what it means, in the module, its state, its types and its tests. Behaviour must stay exactly as it is.

Module1 runs the module's load and unload sequence. Initialize raises a domain counter, ps, inside a constrained finally block and then runs the staged work in wp. Each stage writes its failure message into a handle string first. OnDomainUnload and CleanupOnFailure decrement ps and call ws only when the count reaches zero. NativeExitCallback clears pr and px, and it clears pu after running _cexit. IsNativeInitializationNeeded combines vx, vy, pr and px. The lock helpers go through xe, xf and xg. The exit list is kept in rr, rv and rs. AllocateChars and AllocateAligned send requests of 4096 bytes or more to vo. The code works, but almost every comment exists only to say what one of these names stands for.

The cause is the naming, not the logic, so I want names that make those comments unnecessary or shorter. The comments are a good source for the names. pr becomes perProcessInitialized, px becomes nativeInitialized and pu becomes nativeInitializedByModuleConstructor, since it is set next to px but only in the module-constructor path that later runs _cexit. pp becomes defaultDomainInitialized and ps becomes domainCount. rr, rv and rs become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which sit naturally beside the existing __onexitbegin_app_domain. vo becomes AllocateLargeBlock; vx and vy become HasPerProcessInitializers and HasNativeInitializers; wb, wp and ws become EnterDefaultDomain, InitializeStages and UninitializeDefaultDomain. xe, xf and xg become StoreLockObject, GetLockObject and DestroyLockObject. The handle struct go becomes gcroot. The std placeholders become basic_string, _Compressed_pair, _Other_compressed_pair, _String_val and allocator. The namespace c becomes CrtImplementationDetails.

One alternative is to keep the short names and expand the comments further. That already fails: IsNativeInitializationNeeded needs a paragraph to explain a one-line condition. Another is to put wrapper properties over the old fields. That would leave two names for the same state, and the tests write the fields directly. A straight rename everywhere is cleaner.

This has to be a pure rename. The casts must stay the same: GetPairString and GetOtherPairString still return p0 reinterpreted as a _String_val pointer, and the allocator accessors still return p0 itself. The thresholds at 4096, the 256-byte allocation holding 32 slots, and the order of decrement, RunAppExitCallbacks and UninitializeDefaultDomain must not move. I also rewrite the comments that name old identifiers, such as the ones in AllocateChars, AllocateAligned, NativeExitCallback, OnDomainUnload and Initialize, so they do not refer to names that no longer exist. I need to watch for collisions. The std structs live inside namespace std, so names like allocator and basic_string do not clash with anything at the top level. The new flag names must stay distinct from nearby fields such as perDomainInitialized and nativeProgress, which they do.

Several files move together. The state file declares the fields and the helpers vo through xe. The types file declares go, the std structs and namespace c, where the go field inside LanguageSupport also needs updating. The tests read pr, pu, px, ps, rr, rv and rs, and call xf and xg. Every file with a using for c needs the new namespace. GetLockObject and DestroyLockObject are probably defined further down the state file, and I still need to check that nothing else refers to the old names.

For tests, the existing suite is the right check, with only the names changed. It should still show four things. A successful initialize leaves defaultDomainInitialized, perProcessInitialized and nativeInitializedByModuleConstructor set. A failing stage leaves domainCount unchanged. Two unloads drop domainCount to zero and clear all three flags and __onexitbegin_m. _initatexit_m sets __exit_list_size_m to 32 with begin equal to end and stored encoded. Because the behaviour is unchanged, these assertions should pass exactly as before.